Under mono, the agent cannot read the domain's default naming context. Uniqueness checks with no OU given also fail to search the whole domain. Both should work the same on mono as on Windows, so that the domain DN is found and name-taken checks cover the entire directory.

Right now GetADDomainDN reads DefaultNamingContext from an entry built with BuildDirectoryEntry("RootDSE"). Under mono that path does not seem to resolve to the RootDSE. What probably works there is the server path with no object name appended, so I'll call BuildDirectoryEntry() with nothing and note why in a comment. The uniqueness search also relies on the server root. When ou is empty it builds an entry from the empty string, and the old comment assumes that binds to a root whose search covers the whole default naming context. If the bare server path is really the RootDSE, that assumption fails and the search does not cover the domain.

So when ou is null or empty, I'll pass GetADDomainDN() explicitly and keep a given ou as it is. I still need to check what GetADDomainDN returns when its catch swallows a failure. A test should pin down two things: an empty ou finds a name held by a user, group or contact anywhere in the domain, and a non-empty ou still limits the search to that subtree.